The test host can't yet support the new plugin and rank tests. Coroutines started on the plugin, such as the update fetch, have no way to advance frame by frame. The plugin's host object may not survive a stage reset. Game code that reads the mode's persistent game data, or sends chat through it, finds nothing set up. Tests need all three so they can check this behaviour.

Today the Host helper builds the plugin on a plain "BepInEx_Manager" GameObject. Each stage setup calls Engine.Reset() and then creates a StageScript, a bot MonsterController and so on. It never sets Milkstone.GameUtils.Mode.GameManager.PersistentData, so any patched code that reaches into the persistent game data or its network logic has nothing to work with. Tests also have no helper to step the engine. A coroutine like Plugin.Fetch, started through plugin.StartCoroutine, never advances past its first yield. Because the plugin is cached in a static field across tests, its GameObject probably needs to survive the reset in every stage setup. Otherwise later tests would hold a component whose object is gone, and its coroutines would stop. Marking it with Object.DontDestroyOnLoad fits how BepInEx keeps its manager alive in the game, which is better than rebuilding the plugin for each test.

For the persistent data, I create a fresh WhiteNoisePersistentGameData on every stage setup, wrapping a new WhiteNoiseNetworkLogic. I keep that logic in a public static field so tests can inspect what was sent. A fresh instance per setup keeps one test's messages from leaking into the next. I add a small loop that calls Engine.Tick() a given number of times. The fetch tests use it while polling plugin.Checking. What tests should pin down is that a fetched body reaches the callback, that a failing URL makes no call, and that Checking goes back to false in both cases.